Applying a user override to an entry copy more than once with the same mode runs the whole override pass again each time. Repeated calls with the same mode should leave the copy unchanged until the overrides are reloaded. Entries also need to carry proxy tunnel and risky-events settings.

Right now ApplyOverride returns early only when the connection is null or the mode is JumpOnly. Otherwise every call walks userOverrides.Concat(localOverrides) and writes the values onto the connection again, so a copy that passes through several call sites is overridden several times. My plan is to record the last mode applied on the Connection itself as a nullable AppliedOverrideMode. Null means nothing has been applied yet. ApplyOverride then skips when the incoming mode matches and sets the field before looping. JumpOnly returns before it is recorded. The field is runtime state, so it gets XmlIgnore and JsonIgnore to keep it out of saved entries. I also add ResetOverrideMode to clear it. The code that reloads the overrides still needs to call it on the copies it holds. I need to find that code.

One edge case: applyOverrideCredentials and groupEditor are not part of the check. A second call with the same mode but different flags will be skipped. I should look at the call sites for that. A different mode still goes through and overwrites the recorded one. In the same change, Connection gains ProxyTunnel and RiskyEvents. Unlike Cmd and Recording, they start out null, so callers must check for null. Tests should pin down five things: a second call with the same mode does nothing, a new mode applies, JumpOnly leaves the field null, a reset allows a reapply, and the field never shows up in serialized output.